Pages that follow a ReturnUrl each check the address their own way, with different rules: some refuse same-host absolute links, one leans on a site setting. The rule for which return addresses get followed should be the same everywhere, so behaviour is predictable and maintained once.

Today one page has a private check that rejects quotes, angle brackets, backslashes and CR/LF. It then accepts only an http(s) address whose host matches Request.Url.Host, or a relative path that does not start with "//" and has no ':'. Logout uses IsLocalUrl, which accepts only relative URIs. Admin login uses IsLocalReturnUrl, which trusts a webSite prefix or a rooted path. Another page resolves the target against Request.Url after stripping tabs and newlines. I move that first check, unchanged, onto the shared base page as a protected method, since it only needs Request. I don't reuse IsLocalUrl, because it refuses same-host absolute links. IsLocalReturnUrl depends on a page-specific webSite field.

The callers then switch over, and their own copies go. Admin login probably still works when webSite matches the request host, but that needs a look. Tests should accept "/x", a relative page name and a same-host http link. They should refuse "//host", another host, a scheme such as "javascript:", an empty string and anything containing quotes or backslashes.